Adding another file to a document that already has files is checked against View permission on the CDO, while uploading the first file needs Upload permission. So a user who can only view a document can still attach more files to it. Adding any file, first or additional, should need the same Upload permission, and users without it should get the same quiet failure as today.

Right now the code counts DOC_INFO rows for the FILE_ID and picks the permission from that count. With fewer than one row it treats the upload as the first file and, going by the comment, checks Upload. Otherwise it calls oSecurity.CheckSecurity on CEnumerator.Objects.CDO with Security.View. Anything other than SecurityAccess.Full returns lRtn right away. That mismatch is the problem. Adding a file changes the document in the same way as uploading the first one, so View is the wrong bar for the additional-file case.

The smallest fix is to pass Security.Upload in the else branch and reword the comment so it no longer says the two cases need different permissions. Once both branches check the same thing, I could drop the GetRowCount branch entirely. I'm leaving it in place for now because it keeps the first-file and additional-file paths separate and keeps this change narrow. The side effect is that users with View but no Upload will now hit the early return with no message when adding files, which is intended.

A test should use a document that already has DOC_INFO rows. A user with only View should get the failure return, and a user with Upload should get through. The first-file path should behave as before.